The helper that emits a dictionary's key/value entries without the surrounding "<<" and ">>" is named AllocateGroup, which says nothing about what it does. Subclasses that wrap the entries in their own output find it hard to discover. It needs a name that states its purpose.

In this Cos dictionary code, the write path emits "<<" through PathQueue.DisconnectSelection, then calls AllocateGroup, then emits ">>". AllocateGroup loops over the items pairs and writes each entry. Its doc comment already says it writes only the entries without the brackets so that subclasses can wrap them. The name implies allocation, which misleads anyone reading the call site or looking for the entry-writing hook. I am renaming it to WriteEntries, which matches the comment. I am not splitting or merging the method, because subclasses rely on having the entries apart from the brackets.

The method is internal, so every caller is inside this assembly. The other files that wrap dictionary entries, probably stream or subclass writers, still need a look and must switch to the new name. Behaviour stays the same, so existing serialization tests should pass unchanged. A test that the output is still "<<", then the entries, then ">>" is worth keeping.